The storyboard page and frame instances carry too little for an editor to drive its navigation and notes. Today there is no easy way to walk every page under a page, to tell whether a page may be chosen, is shown or is enabled right now, or to hide a page after the study's options change. A page cannot say what kind of asset it is for or which guidance section its help lives under. Neither pages nor frames can keep a user's note, and a frame cannot tell which text key or note box to use. The new schedule editor needs all of these.

Right now a StoryboardPageInstance holds its ChildPages, a settable IsNavigable, the ContentViewModel it shows and a HeaderCaption. The frame instance holds a StoryboardFrameKey and a StoryboardPageFrameKey and can reach its StoryboardPageInstance. Anything beyond that, such as whether a page's view model is hidden or which definition frame a frame stands for, has to be worked out by each caller from the definition item and the view model. The schedule editor that is coming (its ScheduleStoryboardAdaptor builds the pages) would need all of that, so it is better kept on the instances.

For the tree I want a flat, depth-first walk. DescendantPages yields each child and then that child's descendants, recursively, through SelectMany. It is lazy and recomputed on each read, so it always matches ChildPages and needs no upkeep. It would not end on a cyclic tree, but pages form a parent–child hierarchy, so I don't expect a cycle.

For the state flags I derive rather than store wherever the source already exists. IsSelectable comes from the definition item's IsSelectable. IsVisible and IsSelectionEnabled come from the view model's IsVisible and IsEnabled. Deriving them means they can't go stale when the study's flags flip. Each falls back to true when the item or the view model is missing, so a page with no view model yet stays usable. IsNavigable is a settable property that may already be bound, so I leave its storage alone and add RefreshStoryboardProperties. That method copies the view model's visibility into IsNavigable and raises the change, so a hidden page can no longer be navigated to. Whoever changes the study's flags then has to call it on the affected pages, probably by walking DescendantPages. That call site still needs wiring in the editor.

The page also gets three settable, non-persistent values: AssetTypeString, to hand on to its view model; IsEnabled, defaulting to true, for whether the page's inputs apply; and GuidanceSubsection, for keying notes and help. The adaptor will fill these in when it builds pages. Note is different. I leave it without [NonPersistent], so XPO stores it with the rest of the object, and it raises a change the same way the existing persisted keys do. Both the page and the frame get a Note built this way.

On the frame, I look up DefinitionFrame by matching StoryboardFrameKey against the page's definition item's ChildFrames, rather than holding a reference. Only the key is persisted, and the lookup survives reloading. LanguageStringKey falls back to the frame key when no definition frame matches, and ShowNote falls back to false, so an unmatched frame still gets a text key and shows no note box. PageAssociatedSubID simply exposes the page's AssociatedSubID, or null when there is no page. This file needs System.Linq and System.Collections.Generic for these.

Tests should pin down several things. DescendantPages must list pages in pre-order over a tree at least three levels deep. IsVisible, IsSelectionEnabled and IsSelectable must return true with no view model or no item, and must follow the view model otherwise. RefreshStoryboardProperties must turn IsNavigable off for a hidden view model and back on when it is shown again. On frames, LanguageStringKey and ShowNote must fall back correctly when no definition frame has the key. Finally, a page note and a frame note must both come back after a save and reload through a unit of work.